When the device has no internet connection, the app's exception pipeline has no dedicated handling for that case. The failure probably falls through to the generic HTTP, web or common handlers and gives users an unhelpful error. Offline failures should be recognised and handled explicitly, with a clear no-connection response.

The constructor builds `_defaultHandlers` as a fixed array: task-cancelled, operation-cancelled, API, HTTP request, web, then common. That order probably matters, with the first matching handler winning. A "no internet connection" exception has no specific handler today. It likely either surfaces as an HTTP/web exception or reaches `CommonExceptionHandler`, so the user sees a generic message. I'll inject a `CiNoInternetConnectionExceptionHandler` and insert it right after `apiExceptionHandler` and before `httpRequestExceptionHandler`. That way it can claim the offline case before the broader network handlers see it, and cancellations and API errors still keep precedence. I don't want to special-case this inside the HTTP handler, because it would mix concerns.

The new handler type itself still needs writing and registering in the DI container, or resolution of this class will fail. The exception type it reacts to also needs a look. Tests should check that an offline exception goes to the new handler, not the HTTP or common ones, and that the other exception types still route as before.